The list-file parser base class offers no way to release its instances. The derived parsers need to call a common cleanup when parsing fails and when they finish, and the class also needs to be split across more than one source file.

CParseBase is an abstract class deriving from MuxBase.CMuxBase. Today it has no Dispose of its own, so there is no single cleanup call that every child parser can make on an error path and after a successful parse. Some child parsers probably need this, since the clip descriptor parser already has a Dispose that only suppresses finalization. CParseBase itself owns nothing that needs releasing, so I am adding a public Dispose that just calls System.GC.SuppressFinalize(this). It is not virtual and does not implement IDisposable. I am also marking the class partial so more of its members can live in another file. Children that define their own Dispose will hide this one, which is acceptable because they do the same thing. I still need to check whether CMuxBase already declares a Dispose that this would conflict with.

Any test should pin two things down. Calling Dispose on a derived parser must not throw. Calling it after Parse has failed must also be harmless, so it has to stay safe to call more than once.